Several files have casts that do nothing, such as wrapping values that are already objects in (object) or casting a char to int where the conversion is implicit. This clutter makes the code harder to read and triggers analyzer warnings. Remove it without changing behaviour.

In this file, the registry read returns readkey.GetValue(name) wrapped in an (object) cast, but GetValue already returns object. The selected-camera lookup starts res at (object)null and compares against (object)null for no reason. The character scan does (int)itemChar even though char widens to int implicitly. None of these casts affects the compiled result. The null comparison stays a reference comparison on object, and the int value matches the char's code, so the 48–57 range check still works. The same pattern shows up in the dependency property getters of a user control, where (object)GetValue(...) also wraps a call that already returns object.

I'm only removing redundant casts, not reworking the logic. I leave the assignment inside the if condition and the numeric range checks as they are, so there is nothing new to test. Existing tests around the registry reads and the character filtering should still pass unchanged. It's worth building with analyzers on to confirm the redundant-cast warnings are gone.